The gameplay scripts produce a steady stream of IDE and compiler hints: redundant casts, explicit generic arguments the compiler can infer, needless `this.` qualifiers, locals that are assigned but never read, and variables declared far from their only use. This noise buries real warnings and makes the code harder to read. I want these scripts, starting with the player's drag-to-throw input and shield effect, tidied so the hints go away, with no change to gameplay behaviour.

In `PlayerControl`, the press point is stored in `_lastPos` with an explicit `(Vector2)` cast on the result of `InverseTransformPoint`. `_lastPos` is probably a `Vector2` already. Unity's implicit `Vector3`-to-`Vector2` conversion drops z exactly as the cast does, so I can remove the cast. The same holds for `curPos` passed to `Vector2.Distance`. That method takes only `Vector2` arguments, so there is no overload ambiguity. The distance feeding the 50-unit dead zone stays identical. The `this._lastPos` qualifiers in the `Atan2` call add nothing. `Instantiate<GameObject>(EffectPrefabObj, transform)` infers the type from `EffectPrefabObj`, and the cover stays parented to the player.

I am not restructuring any logic or renaming fields. The point is only to quiet the analyzer without touching behaviour. The other scripts get the same treatment. That covers unused return values in `WeaponManager` and `WeaponEffect4`, inline `out` declarations and single-use locals in `EnemyManager`, locals declared outside the loop in `HelmetView`, and a needless `new Vector2(pos.x, pos.y)` in `JudgeClickUI`. A test should confirm that drag distance, the dead-zone cancellation (force -1), the aim angle and the shield's local scale and position all come out the same for a given press and drag.